If the user turns on expert mode from the menu partway through the wizard, the page walk ignores it. Going back from the display configuration page should reach the probe configuration page, but it does not. The walk should follow the current expert setting, and a test should guard this.

The test I want starts with expert mode off. It goes from the aircraft info page to the display configuration page with Next, then clicks the Expert menu item and checks that `EzCfgPrefs.Prefs.ExpertMode` is now set. After that, clicking Prev should land on the probe configuration page. That result is only possible if the page sequence is worked out again after the toggle, or if it reads the preference at every step. The bug is probably that the wizard builds its list of pages, or skips the expert pages, once at start and keeps that result. Re-checking the preference inside the Next and Prev handlers seems simpler than rebuilding the list in the menu handler, but I still need to look at how `PageIndex` is kept.

Because the preference is global, the test has to restore it. I put the second menu click in a Finally block so that expert mode goes back off even if an assertion fails, then assert that it is off. The test runs inside an `Instrument` connection, like the existing start test, because the wizard pages probably need a connected device.